The brand detail control and several other admin-tool UI controls are full of explicit casts that do nothing: arguments cast to object or Control when the parameter already takes that type, lambdas wrapped in Func casts, array items boxed by hand. This makes the code, and the designer-style setup code in particular, harder to read, review and diff. I want these redundant casts gone so the code reads like normal C#. Behaviour must not change at all: bindings, grid column setup, lookups and control layout must work exactly as they do today.

Today BrandDetailControl sets its binding sources with an explicit (object) cast on the data source, whether that is a List<TypeVO>, a ProductBrandVO or a typeof expression. The manufacturer and molecule lookups wrap their lambdas in (Func<ManufacturerVO, bool>) and (Func<MoleculeVO, bool>) casts before passing them to Where. InitializeComponent casts the new Container to IContainer. It casts the binding source to object in every Binding constructor and every control to Control in each Controls.Add call. It also casts each grid column to object inside the object[6] initializer for band.Columns.AddRange. None of these casts picks an overload or changes a value. They only add noise, and the same pattern shows up in other files, such as a role-management control whose SetChildIndex and Controls.Add calls cast to System.Windows.Forms.Control.

The approach is just to drop the casts that the compiler would apply anyway through an implicit reference conversion or boxing. I am not rewriting the setup code into designer partials, renaming fields or changing the lookup logic. The comments explaining that SingleOrDefault throws on duplicate Ids, that a null or unmatched ManufacturerId or MoleculeId shows an empty box, and that ReBindLists must run first all stay true. That logic is untouched, so they stay as they are.

A few spots need care, because a cast can matter for overload resolution. Enumerable.Where has a Func<T, bool> overload and a Func<T, int, bool> overload. A one-parameter lambda can only bind to the first, so dropping the Func cast is fine. The UltraGridColumn constructor gets a bare null where it used to get (object) null. That is only fine if no other six-argument overload accepts a reference type in that position and makes the call ambiguous. I need to check the Infragistics overloads, and the build will tell me. numIdno2.MinValue = 0 still boxes an int, exactly as (object) 0 did, so the editor sees the same value type. Binding's constructor takes object for the data source, so passing the BindingSource directly is the same call.

I am deliberately leaving BandsSerializer.Add((object) band) alone for now. I am not sure which Add overloads that collection exposes. If one of them is typed, removing the cast could silently route the call somewhere else. It stays until I look at it properly.

The other controls with the same style need the same treatment. The role-management control, for example, has pnlButtons and panelDetail calls whose Control casts can go, since the buttons and the detail control already derive from Control. I should apply the same rule there: remove only casts that are pure upcasts or boxing, and keep any that pick an overload or convert a value.

No behavioural test should change. What matters is that the solution compiles without new ambiguity errors and that the existing behaviour holds. The brand form should still show the manufacturer and molecule names from PopulateManufacturer and PopulateMolecule, bind Name, IdNo2, TypeId and MyBrand, list the types in cmbType with Id as the value member, and lay out the group box children the same way. A quick manual or UI-level check that loading a brand fills every field, and that the role screen's buttons keep their order, is enough to pin this down.